The image comparison control's split-layout code declares local variables holding ImageB's current actual height and width that are never read. They clutter the method and probably trigger unused-variable warnings. Tidy them away without changing how either image is clipped or laid out.

In the method that re-applies _displayRatio after a resize, the vertical branch computes splitHeight from ImageA.ActualHeight and builds rcTop and rcBottom. The horizontal branch does the same with splitWidth, rcLeft and rcRight. Each branch also stores ImageB's actual height or width in curActualHeight or curActualWidth. Nothing reads those locals. The rectangles use ImageB.ActualHeight and ImageB.ActualWidth directly, so the copies are dead and only suggest that some other logic depends on them.

I could rewrite the rectangles to use the locals instead, but that adds nothing. Deleting the two declarations is the smallest change and cannot alter the clipping. In another file, a setter's redundant copy of value into a local list gets the same cleanup. A test only needs to confirm that A is still clipped to the ratio, so a height of 600 at 0.25 still gives 150, and that B stays whole in both orientations.